Rewinding time does not fully restore the world. A worm the fox has stomped stays dead, and a lock the fox has opened stays open with its collider off, so rewinding past these events leaves the level out of sync with the fox. A rewind should bring the worm back to its idle, solid state and close the lock again, with its collider back on.

The rewind probably replays recorded positions for the fox and a few other objects, but a stomp or an unlock is a one-off state change. The worm's Animator leaves "Idle" and its BoxCollider2D becomes a trigger. The lock's Animator gets "IsOpen" set and its collider is disabled. Nothing records these changes, so a rewind cannot undo them. I need to capture them in the rewind history and restore them when stepping back. The worm should return to "Idle" with isTrigger false. The lock should have "IsOpen" false and, a frame later, its BoxCollider2D enabled again. Since the collider check comes one step after the animator check, the collider likely follows the animation rather than being set at the same moment. I still need to check how the rewind buffer stores per-object state before deciding where to hook this in.

The test should pin down both cases. For the worm, it drops the fox onto it, rewinds, and then asserts the state and collider. For the lock, it runs a sequence that opens it, rewinds, and then asserts the bool and, after one more frame, the collider. Other parts of the project change too. The mirror-copy test probably needs its level moved to "World3" and the copy looked up by the "du" tag, so that test needs updating to match.